The gizmo code on the hibernation pad comp, and the routine that signals every pad to hibernate its droid, are wordier than they need to be. Each command is built into a throwaway local before it is yielded, there is a trailing yield break, and a temporary list holds the matched pads before the loop. Please tidy this up without changing which buttons appear or which pads get signalled.

The gizmo method builds a Command_Action into a local such as hibernateCurDroid and then yields that local on the next line. It does the same for hibernateAllDroids, and it ends with an explicit yield break even though falling off the end of an iterator already finishes it. I can yield each object initializer directly and drop the trailing yield break. That keeps the same conditions. The single-droid button still appears only when the def name is in allowedDroidDefNames or allowedSkynetNames. The hibernate-all button is still yielded on every pad, owner or not, as the comment says.

Button_CallAllDroidsForHibernate stores the result of allBuildingsColonist.FindAll(FindHibernationPad) in allBuildingsReturn and then loops over it. FindAll already returns a new list, so the foreach can use it directly. That also means the loop still works on a snapshot, so Notify_SignalReceived can change the building lister during the loop without breaking the enumeration. Iterating allBuildingsColonist directly with a filter would lose that guarantee, so I keep FindAll. Nothing else needs to change. A check should confirm that the two gizmos appear in the same order and under the same conditions. It should also confirm that only pads matched by FindHibernationPad receive the "hibernateAssignetDroid" signal.